The loader options look configurable, but callers can't change any of them. Only the badge setting can be set. Multi-user hosting, the authorization check, framework instrumentation, HTTP tracking, the toggle shortcut, auto-start, minimum log level and log capacity are all read-only from outside the library. Apps on Blazor Server therefore can't opt in with their own authorization, and can't tune logging or the shortcut. There is also no public way to pass settings through to BevTools' own options. Every documented option should be settable by the app, and an app should be able to supply configuration for BevTools itself.

Today BevToolsLoaderOptions keeps most of its state in private fields such as _allowInMultiUserHost, _authorize, _toggleShortcut, _trackHttp, _autoStart, _minimumLogLevel and _maxLogs. Each is exposed through an expression-bodied getter only. A comment on _allowInMultiUserHost says it is "settable only inside the library", and callers can only read it. ShowBadge is the one exception, an ordinary auto-property with a setter. The docs on these members tell the app what each one does and what its default is, and the message from ResolveAttach tells users to "Set BevToolsLoaderOptions.AllowInMultiUserHost, with BevToolsLoaderOptions.Authorize". That advice can't be followed when neither has a public setter.

So the fix is to give each of these properties a public setter. I'll keep the private backing fields and write explicit get and set accessors, rather than turning everything into auto-properties. That way the field initializers that carry the documented defaults stay where they are. Any code in the class that touches the fields directly also keeps working unchanged; I should still check whether anything else in the type reads or writes them. The comment about being settable only inside the library becomes false, so it goes. Adding internal-only setters or separate builder methods is the other path the code hints at. But ShowBadge already sets the plain get/set pattern on the same type, and consistency with it is better than a second style.

The second gap is BevToolsConfigurations. It is an internal list of Action<object>, and nothing public adds to it. I'll add a public method that appends a callback and returns the same options instance, so it chains. The callback takes object rather than a typed BevToolsOptions. That is probably because the loader has no compile-time reference to the downloaded assembly, and I don't want to introduce one here. The docs should say plainly that the object passed in is BevTools' own options, and that the callbacks run when BevTools is registered or attached.

A few edge cases need thought. Authorize stays nullable, and null still means no check. ResolveAttach already passes both Options.AllowInMultiUserHost and whether Authorize is non-null into BevToolsAttachPolicy.Resolve, so allowing a multi-user host without an authorizer is still that policy's call, not the options'. Setting ToggleShortcut back to null must mean no shortcut, as documented. I'm not adding validation to MaxLogs or MinimumLogLevel as part of this change; that deserves its own look.

Nothing else should need to change for the getters, since existing readers keep the same names and types. I'll still search for any internal code that assigned the fields through a route that now looks redundant. The loader's startup path reads these options before deciding whether to register BevTools at startup or defer it. Values the app sets in its configuration callback should arrive there unchanged, as long as the callback runs before the options are read; that ordering is worth confirming.

Tests should set each newly writable property and read the value back, and confirm that an untouched options object still reports the documented defaults. The configuration method should append callbacks in call order and return the same instance. Finally, a test should run ResolveAttach on a multi-user host with AllowInMultiUserHost and Authorize set by the caller, and confirm the caller's values are the ones the policy sees.